The end-to-end tests have no case for a free-battle gathering created without entry decks. In that kind of gathering each member should play their own saved room deck, not a shipped starter deck. We need a test that covers the whole path. Two members open the gathering's page, use its match button, and land in the same room. Each picks their own deck and plays until one retires. Afterwards the battle should appear in both members' replay lists, and the winner's win should show in the gathering's ranking. Without this test, regressions in gathering matchmaking or in how gathering results are recorded go unnoticed.

Right now the room tests seat players in a room and use a helper, PickStarterDeck, to choose a deck. It presses "_deckSelectButton" and waits until "_deckTableGrids1/_deckFrameOriginal" appears three times. It then always clicks "starter_forest", confirms the "DeckDecision(Clone)" dialog, and waits for "_deckUIRoot/_prefabDeckUI". The helper assumes the list holds the shipped decks and that the player wants the forest starter. A gathering with is_deck_entry set to 0 should use the member's own deck. In that case the list the player sees is probably just that one saved deck, so both the count and the name are wrong.

Rather than write a second near-copy of the helper, I'll add two optional parameters to it: the deck name and the expected listed count, defaulting to "starter_forest" and 3. Every existing call keeps the same behaviour, and the new test passes "Mine" and 1. The count of 1 is my expectation of what the gathering room lists, and the test run will confirm or correct it. Keeping one helper means the dialog sequence stays in one place.

For setup I'll work at the server level wherever the UI isn't the subject. I set the server's NewUserTutorialStep to TUTORIAL_DONE_STEP so neither client gets stuck in the tutorial, and log in both clients. Next I read deck/info for the master, take the "starter_forest" entry from default_deck_list, renumber it as deck_no 1, and rename it "Mine". I save it through deck/update for both viewers. This relies on the starter's cards being owned after the tutorial, which the test comment states as an assumption. I then create the gathering through gathering/create with is_deck_entry 0, join_member_limit 2, and the master joined. I set battle_begin_timestamp a minute in the past so the battles have already begun. Finally the member joins through gathering/join using the returned id.

The clients need a way to reach the gathering page, and nothing exists for that yet. I'll add OpenGathering to the client driver. It builds the UIManager if it is missing, runs the manager's Connect with a fresh LoadTask, and then changes to ViewScene.Gathering. Going straight there skips the set-up scene. That matters because the set-up scene normally fills the held-card data, and the deck list probably depends on it. So inside the callback I rebuild the owned-card map from Data.Load.data.UserCardList, grouped by card_id, taking the first number for each card. This mirrors what SetUp.BuildFirstScene does.

The flow after that should be strict. Both members click "_buttonAutoJoinRoomMatch", and I wait until both are in a room and both m_labelRoomID labels match. Being in a room is not enough, since they could be in different rooms. Then each picks "Mine" and readies, the mulligans are submitted, and I wait for turn 1. The member retires from the menu, and I wait until both finishes are reported and both players are back in the room.

The test must pin down three outcomes. First, the battle actually starts with each player's own deck. Second, each replay list holds exactly one row. Third, the first entry in gathering/ranking is the master's viewer_id with a score of 1, which shows that the retire counted as the master's win and was not dropped. I'll compare the viewer id and score as one string so a failure shows both values together.